The application's modal dialogs are never released after they close. Each time a user opens system setup, database backup, restore or setup, reports, the owner or pet editor, or the add/edit dialogs for vets, zip codes, tag numbers and sex-type allocations, a new form is created, shown, and then left for the garbage collector. In a long session this builds up window handles and other resources. Every dialog should be released as soon as it closes, everywhere it is opened, with no change to what users see or how results come back from the dialog.

Everywhere the main form opens a dialog, it follows one pattern. It creates a new form instance, calls ShowDialog, and then either returns or reads a status field. Examples are mnuBackup_Click, mnuRestore_Click, mnuSetupDatabase_Click and mnuSetupSystem_Click. The toolbar handler does the same for its setup, owner, dog, cat and report buttons. So does the startup path that forces frmSystemSetup when setup is incomplete. In WinForms a form shown with ShowDialog is only hidden when it closes, not disposed, so the caller owns that cleanup. Nothing here does it. Every open leaves a live form with its handles and controls until finalization, and some of these dialogs are opened over and over from the tree view.

The fix is to dispose each dialog right after ShowDialog returns. First I need to be sure nothing reads the form itself once it has closed. The dialogs report back through objects that live outside the form. In frmMain, o.Mode is checked for "DELETED" after frmOwner closes, and Animal.Mode after frmPet closes. In the other forms, the shared VetTable_Renamed.Mode, ZipTable_Renamed.Mode, SexTypeAllocation_Renamed.Mode and NewTagNum_Renamed are read. None of those checks touch frm, so disposing before them is safe. Still, I want to look at each call site for any later use of the form variable. One such use would turn this into an ObjectDisposedException.

A Using block is the more idiomatic choice. But the toolbar handler and several of the other handlers use On Error Resume Next, and VB probably won't let a Using block sit in the same method as On Error, since it lowers to Try/Finally. Rewriting the error handling in those methods is out of scope and risky. So I'll put an explicit Dispose call on the line after ShowDialog, and use the same form everywhere so the pattern is easy to check. Under On Error Resume Next, Dispose still runs even if something inside ShowDialog raises. In the methods without that handler, an exception from the dialog would skip the Dispose. That is no worse than today, since nothing is disposed now.

Some edge cases need care. In the toolbar handler, frm is declared separately inside each ElseIf branch, so each Dispose goes inside its own branch, before ToolBar1.Enabled is set back to True. In the tree view editing path, the owner and pet editors are followed by code that may remove tvMain.SelectedNode. Disposing first does not change that, because it reads o.Mode and Animal.Mode. MenuItem1_Click names its variable rpt instead of frm, and it needs the same treatment.

The work is not limited to frmMain. The other forms open frmOwner, frmAddEditVet, frmNewTagNumber, frmOwnerList, frmAddEditSexTypeAllocation and frmAddEditZip modally, the vet and zip dialogs in both add and edit modes. All of those need the same Dispose after ShowDialog. I should also search the project for any remaining ShowDialog calls that are left undisposed.

For tests, the useful thing to check is that behavior is unchanged after disposal. Saving an owner, vet, zip or sex-type allocation through its dialog should still update the list. Deleting through the owner or pet editor should still remove the tree node. Each menu and toolbar action should still open and close cleanly. Where the test harness can reach the form instance, it should assert that the form is disposed once the handler returns. I also want to rerun the existing setup tests. One of them scripts dialog answers, including a year typed into an input box, so I'll confirm those still drive the flow as expected.